The WPF scale control keeps polling the scale for as long as it exists. Once the control leaves the visual tree, for example when its window or page closes, reads keep running on pool threads in a loop that cannot be stopped. That wastes the serial port and CPU, and it keeps touching UI elements that are gone. Polling should stop when the control is unloaded and pick up again if it is loaded once more. The visibility check on the amount field also reads a UI property off the UI thread, and should not.

Right now the constructor builds a ScaleRead and calls TaskScaleRead. That starts GetQuantity on a pool thread. Its continuation updates the quantity and total, sleeps 2000 ms when LocalSettings.ScalePort starts with "TEST", and then calls TaskScaleRead again with no exit. The comment even says there is no cancellation path. Inside that continuation, metroTutar.Visibility is read directly. That is a DependencyProperty read from a non-UI thread, which probably throws or is at least unsafe. So I'll wrap it in Dispatcher.Invoke, the same way ControlChange.ChangeText presumably marshals its text updates.

For stopping, I'll tie polling to Loaded and Unloaded and skip a CancellationToken. The loop is self-rescheduling, so the natural place to stop is the point where it would schedule the next read. I keep two flags under a lock. _scaleActive says whether the control wants polling, and _scaleRunning says whether a loop is currently alive. Unloaded only clears _scaleActive. Before rescheduling, the continuation checks _scaleActive under the lock, and if it is false it clears _scaleRunning and exits. Loaded sets _scaleActive again and starts a new loop only when none is running. That handles a quick Unloaded-then-Loaded cycle: the old loop sees the flag set again and carries on, and no second loop starts. The constructor sets _scaleRunning before its first call so that the first Loaded does not start a duplicate.

A read that is already in flight when Unloaded fires still finishes and updates the UI once, and I accept that. Tests should check three things: no read is scheduled after Unloaded once the current one returns, reloading resumes polling with exactly one loop, and a fast unload/reload never produces two concurrent loops.